In the inventory transaction grid, three things go wrong while entering lines. The batch panel sometimes opens for a product whose batches did not load, because it still shows rows left from an earlier product. When a quantity is typed, the open sales order check adds it to the quantity already in the row, so a correction is judged as if the two were summed and the prompt fires when it should not. The typed value is also written into the cell in currency format instead of as entered. Batches, the prompt and the stored value should all follow what the user actually typed and selected.

When a product is picked from dgvProduct, the code calls LoadProductBatchGrid(productId) and ignores its result. It then decides whether to open pnlProductBatches from dgvProductBatches.Rows.Count > 0. That count is only a side effect. If the load binds nothing but leaves the previous product's rows in place, the panel opens with the wrong batches, and dgvProduct is hidden so Down and Enter act on them. The comment already says the panel should open only when the load actually bound rows, so I will use the load's own answer. LoadProductBatchGrid probably needs to return a bool for this, true only when rows were bound; its body still needs a look to confirm each path returns the right value.

For the open sales order check, actualQty is converted to base units through GetProductUnitQty and then has the row's current Quantity added before it is compared with OpenSalesOrderQuantity. The typed value replaces the cell, it does not add to it, so the sum overstates the total. With 6 already in the cell, typing 1 in a unit of 12 gives 18 against an open order of 12 and prompts wrongly. I will drop the addition and compare the converted typed quantity alone, and rewrite the comment so its example matches: 3 in a unit of 12 is 36, above an open order of 24.

The cell is currently set to General.Val(txtData.Text) formatted with GetCurrencyFormat, which imposes money formatting on a quantity. I will store txtData.Text as typed. Non-numeric text then reaches the cell unchanged, so the grid's column format and any later parsing need a look to confirm they handle it. Tests should check three things: the panel stays closed when the load returns false even though old rows remain; the prompt fires only when the converted typed quantity exceeds the open order; and the cell keeps the entered text.